The request classes that parse WBXML node trees use short, meaningless type names such as HP, AE and BB. That makes the parsing code hard to read and review. The node type and the element types should have descriptive names, so each constructor's input and item types are clear, and behavior should not change.

SyncCollectionsRequest takes an HP node and walks its Children. For each child whose Tag is 15, it lazily creates Items as a List of AE and adds a new AE built from that child. Items stays null when nothing matches. The names HP and AE say nothing about what they are. From how they are used, HP is the WBXML node type and AE is the per-collection sync request. I am renaming them to WbxmlNode and SyncCollectionRequest, which live in the TalveLor namespace, so the file needs a using for it.

This is a pure rename. The tag check, the lazy null-until-first-match behavior and the insertion order must stay exactly as they are. Every other request class that takes HP, and TaggedItemList with BB, has to change together with this one or the build breaks. A test should pin down that Items is null when no child has tag 15, and that matching children keep their order.